The activation wizard's internet-error page still judges connection results and proxy settings with its own older types. The connection attempt and the main activation form now report results through the shared TCP-layer result and proxy-mode types. So this page no longer agrees with what it is handed, and probably does not build. The page should read the same result values as the rest of the wizard. It should go on listing the same possible reasons: no connection, firewall, and missing proxy or proxy details.

Right now this control builds its "possible reasons" HTML from two checks. One compares `result.resGoogle` against `CAServerConnectInfo.ServerState.Ok`. The other compares `info.ProxyMode` against `AInetConnProxyMode.None` to decide between the "no proxy set" hint and the proxy details. Elsewhere the connection-attempt result now carries `EHttpConnectionResult` values, and the activation form compares against `EHttpConnectionResult.Success` and `EActivationServerError.Success`. That leaves this control as the one place still on the old enums.

The fix is to import `SipGsmServiceLib.Tcp` and compare against `EHttpConnectionResult.Success` and `EAProxyMode.None`. I could keep a translation layer from the new types to the old ones, but that would mean two parallel vocabularies for the same states, and the form has already dropped the old error namespace. Both proxy checks need the same edit, because the text for the "no proxy" hint appears in two branches. The null guard on `info` stays as it is, so a missing connection-info object still gives only the hint to set a proxy. The `string.Format` caveat on the "reasoninet" translation is unaffected.

Other users of `AInetConnProxyMode` or `CAServerConnectInfo.ServerState` probably remain somewhere, such as where the connection-mode page builds `AInetConnection`. Those still need a look. A test should cover three cases with a failed Google check. With no `info`, and with a `None` proxy mode, the page should list the no-proxy hint. With an HTTP or SOCKS5 mode, it should list the proxy address and credentials instead. A successful result should not take the internet-error branch.